The shower reset code in mainScript is hard to read. Restoring the "chuveiro" and "chuveiro_espuma" heights goes through a chain of throwaway temporaries like _temp2 through _temp7, with ints copied into floats. That hides what are really two plain assignments. I want this section to read clearly while behaving exactly as it does now: y goes back to 220 and -40, and x and z keep whatever the move left.

Right now each reset stores a literal in an int, reads the tagged object's localPosition into a Vector3, copies the int into a float, writes the float into y, and assigns the vector back. I can't skip the copy-out and write-back, because localPosition returns a Vector3 by value. Setting .y directly on the property wouldn't compile, so I still need one local per object. The int and float temporaries add nothing, though, because an integer literal converts implicitly when assigned to a float field. I'll rename the locals to chuveiroPosition and espumaPosition, assign 220 and -40 straight into y, and leave the existing comments as they are, since they still describe the behaviour.

The same redundant-int pattern shows up in the other partial file's alpha resets: mascara, sabao1–5 and cremebor1–5. I'm cleaning that up too, for consistency. I'm leaving out one refactor the code seems to invite, which is caching the FindGameObjectWithTag results or pulling out a helper, so this stays a pure readability edit with no change in lookups. Both sides produce identical float values, so behaviour shouldn't change. A test, or a manual check in play mode, should confirm that after the rinse step the shower sits at y 220 and the foam at y -40, with x and z unchanged.